The item list page and several other list pages reach grid columns by bare numeric positions, such as "the first column", when setting the default sort or hiding the 商品コード column. This is fragile and hard to read. Every such access should name the column it means. Then reordering or inserting grid columns cannot quietly break the sort or the hiding.

Right now the item list page builds its default SessionSortInfo from dgd商品List.Columns[0].SortExpression, sorting ascending. When 顧客商品コード管理.設定値1 is "0", it hides dgd商品List.Columns[0]. Both rely on 商品コード staying in position zero, and nothing in the code says so. The comments only speak of "the first column". I will index through a Columns enum value, 商品_商品コード, cast to int. The intent becomes explicit, and one edit to the enum follows any later column change. I am keeping the positional access rather than looking up columns by header text or sort expression. That keeps behaviour identical and matches how the grids are already addressed.

The same magic-index pattern is on the stock, name, menu, file-upload, in/out and binning pages, and on the HA unshipped cell reads. Each gets its own named member. I need to check that every enum member's value equals the column's current position, or the default sort changes. A test should assert the initial sort expression and the hidden column are unchanged.